In RemoteVoiceSource, the dequeue step sits inside a braced block after the lock is taken, so it reads as if the lock is released once the packet is fetched. In fact it is held through decoding. The code should make the real lock span obvious, with no change in behaviour.

`_lock.EnterScope()` is bound with `using var`, so the scope lives until the method returns. The braced block after it, holding `_jitterBuffer.TryGetNext` and the read of `_lastPacketReceived`, does nothing for locking. But it looks like a `using` statement body, so a reader would think the lock drops before the `_decoder` work. That is a trap. Someone "fixing" it into a real `using (...) { }` block, or adding code they believe runs unlocked, would change the concurrency behaviour.

I could narrow the lock to the dequeue on purpose. I won't, because decoding has to stay serialized against Flush. Flush probably takes the same lock to reset the decoder and gain state, which still needs a look. So I'll remove the stray braces, keep the statements and their comments as they are, and add a comment saying the scope is held to method end for that reason. Behaviour doesn't change. A test, if any, should pin down that Flush can't run while a decode is in progress.